In the cookie test, the local holding the manually created web request is named `request1`. That is a vague name that reads like a numbered leftover, and it sits next to the `request` lambda parameters used for the server answers. It should get a name that says what the request is for, so the test is easier to follow.

The test sets `server.Answer` to a lambda whose parameter is `request`, so the server sends a `token=abc` cookie. It then builds an `HttpWebRequest` named `request1` with `WebRequest.Create(Url)` and passes it with its response to `b.UpdateCookies`. After that it checks that the next page fetch carries the token. Placed between lambdas that use `request`, the name `request1` suggests a sequence of requests, or some tie to the lambda parameter, and neither exists. Its only job is to pick up the cookie, so I'm renaming it `cookieRequest`.

This is a local rename only. The three uses are the declaration, the `GetResponse` call and the `UpdateCookies` argument, and all of them change together. The lambda parameters stay `request`, and no logic or assertion changes. The existing assertion on `server.Requests.Last().Cookie("token")` still covers the behaviour, so no new test is needed. The test should behave exactly as before.